The category move/renumber step in MyriadMedia no longer matches the current ItemAttribute members, because it still filters on the old property names. It should again find an item's category attributes for the given station and old category number, so moving items between categories keeps working.

When renumbering a category, the code collects the item's ItemAttributes whose type id equals attributesTypeId, whose type is Categories, and whose AttributeNumber equals moveFromCategoryNumber. It then acts on only the first match. The filter reads AttributesTypeId and AttributesType, but the attribute model now uses StationId and AttributeType. Related code already matches attributes to stations by StationId. So I will compare StationId against attributesTypeId and check AttributeType, and leave the rest of the predicate and the first-match behaviour as they are. I could add alias properties on ItemAttribute instead, but that leaves two names for the same data.

The local variable keeps the name attributesTypeId. I still need to confirm that it actually holds a station id at every caller. A test should set up an item with Categories attributes on two stations plus a non-category attribute carrying the same number. Only the category on the requested station should be renumbered. An item with no matching category should be left unchanged.